The quick-match test hard-codes the steps that pair two phones: alice starts the red-packet match, then bob, then both reach the game screen. A new reconnect test needs the same pairing. That setup should live in one place that every two-phone test can reuse, so the sequence and its waits cannot drift apart between tests.

Right now TwoPlayersMeetAndPlayTurnsToGameOver pairs the players inline. Alice runs "HomePageOnClick.matchHongBao" and the test waits 0.5 seconds. Bob runs the same action. The test then asserts that both gameUI objects become active and settles for one more second. The assertion that alice is the batter depends on her waiting first, so the order and the half-second gap matter. A reconnect test also needs a paired match before it can drop bob, and copying the block would let the two copies diverge.

I will move that sequence unchanged into a protected QuickMatch method on the TwoPhones base class, next to Batter and Over, and call it from this test. The name assertions and the batter check stay as they are. The test should still pin down who the opponent is and that alice breaks. The loop cap in PlayToTheEnd goes from 30 to 60 turns in the same pass, and longer waits in Phone, because the friend-PK test plays best of three.